When an existing fee post is copied into a new active FeePost row with a fresh post number, the new row does not keep the source's bill date. It gets a default placeholder instead, so copied posts lose when they were billed and end up out of step with the post they came from. The copy should carry over the source post's BillDate along with its price, description and VAT fields. This should hold in every place in the application that duplicates fee posts this way, not only here.

This method selects the matching active FeePost with `searchString` appended. The query returns OrderFeeID, TemplateFeeID, Price, Description, VatPercent and VatText. It then inserts a new row with a number from `GetNewPostNumber()`. BillDate is never selected, so the `@BillDate` parameter is filled from `value`. That is just a copy of the initial `text` default, shared with `str`, and has nothing to do with the source row. This is why the copy's bill date is wrong.

I'll add FeePost.BillDate to the SELECT and read it in the same branch that reads Description. I'll put it in its own local, `billDate`, initialised to "" before the `try`, and bind that to `@BillDate`. I don't want to overwrite `value`. It comes from the same default as `str`, and reusing it would blur what the parameter means. If the column is NULL, `ToString()` on DBNull gives an empty string. The column's SQL type still needs a look. If it is a datetime, the reader's string form depends on the current culture. SQL then has to parse it back from the string parameter, so I need to confirm the round-trip works. The extra column contains no braces, so the `string.Format` with `this.Name` is unaffected.

The same copy logic lives in several sibling methods. Some pass a placeholder, some hard-code `''` or concatenate a value into the INSERT text. Each needs the same fix, with BillDate selected and bound as a parameter. A test should copy a post that has a bill date and check that the new row has the same one. It should also check that a source with a NULL bill date still produces a row as before.